When the login screen opens at the start of the game, it never begins syncing the player's account. If a login finds that the account was last used on another device, the player is never asked about it. The login screen should start that sync at game start and, whenever the account turns out to belong to another device, ask the player what to do.

Right now UILogin's OnShow only calls base.OnShow and RefreshLoginUI. The onLogin callback only calls RefreshLoginUI. So opening the login screen at game start never kicks off the account login, and the device-change state that LoginManager tracks in IsChangeDevice is never acted on. I'll start LoginManager.Instance.autoLogin from OnShow, but only when GlobalVars.CurAppFlow is TAppFlow.LoginStart. Returning to the login screen from elsewhere shouldn't start a second sync. I pass onLogin as the callback.

The device check goes into one small helper that shows UIChangeDevice.Instance. I call it both from OnShow and from onLogin. That covers a sync that already finished before the screen appeared and one that completes afterwards. It probably can fire twice if both paths see the flag set, so UIChangeDevice's show should be checked to make sure it tolerates that. The login scene setup also has to create the UIChangeDevice object. A test should pin down that autoLogin runs only in the start flow and that the prompt appears exactly when IsChangeDevice is true.